Erase-in-display currently wipes the whole visible screen for any parameter other than 0 or 1, including values like 3 that some applications send for other purposes. Only mode 2 should clear the entire screen; any other unsupported value should leave the display alone, so programs sending it do not lose their visible output.

Right now EraseDisplay takes the cursor row from screen.OG and handles mode 0 (clear rows below, then EraseLine(0)) and mode 1 (clear rows above, then EraseLine(1)). Every other value goes to a fallback that sets y to -1 and calls screen.UG over the full KG by LG area. So mode 2 works, but so does 3 or anything larger, and the screen gets cleared when it should not. The sentinel value of y also makes the control flow harder to follow.

I want to switch on mode directly: 2 clears the full area, 0 and 1 each do their partial clear plus the matching EraseLine, and any other value does nothing. I am not adding a mapping for 3, since support for it is not the aim here. For mode 0 I call EraseLine before the block below, purely for reading order, since the two areas do not overlap. Tests should check that modes 0, 1 and 2 still clear the same cells as before, including with the cursor on the top and bottom rows. They should also check that mode 3 leaves the screen unchanged.